Right now a normalised directory of DWG drawings cannot be checked before release. Add a release check that tests every drawing against its normalisation manifest. Each drawing must still read as the same single model-space reference and the same millimetre scale state, and must insert into the active document without leaving changes behind. Without this, a drawing that drifts after normalisation goes unnoticed.

DirectoryDwgScaleNormalizationService already knows how to open a drawing and find its one model-space block reference, via ReadOnlySingleModelSpaceReference. It also reads that reference's scale state for a given unit string, via ReadScaleState. Both are private, so only the normalisation pass can use them. The new release verification service has to re-read each released drawing and compare its scale state with what the manifest recorded. If it cannot share these helpers, I would have to copy them. Two copies could drift apart, and then a drawing could pass one check and fail the other for reasons unrelated to the file.

I plan to widen both methods to internal and leave their bodies alone, so normalisation behaves exactly as before. BlockInsertionService.EnsureRegApp gets the same treatment, probably so the probe insertion can use it. A test should normalise a directory and then run verification on it, expecting every drawing to pass. It should also change one drawing's scale, or add a DWG the manifest does not list, and expect that drawing to fail.